When the 404 and 500 error pages are rendered, for example when an app reaches them through the exception handler or status-code re-execution, they do not reliably show the request identifier. Users who hit an error need an id they can report so it can be matched to server logs. Both pages should fill in and display the current request's id.

The example app sends unhandled exceptions to "/Error500" and re-executes status codes to "/Error{0}", so the two error page models are what users see. Each takes an ILogger in its constructor. I want both to follow the usual Razor Pages pattern: in OnGet, set RequestId from the current Activity id, falling back to HttpContext.TraceIdentifier, and set ShowRequestId to whether that id is non-empty. Keeping the logic inside each model's OnGet, rather than in a shared base class, keeps the pages independent. I still need to check how much they already share.

The edge case is an Activity being present. Then the Activity id wins over the trace identifier. The test does not start an activity, so the fallback path should apply, but I should confirm nothing in the test host sets Activity.Current. The test builds each model with NullLogger and attaches a context through the existing OnRoute helper, which probably supplies a DefaultHttpContext. It then gives both the same TraceIdentifier, "trace-1", calls OnGet, and asserts that RequestId equals "trace-1" and ShowRequestId is true for each page.